The J12 test covers the league standings reached from the home screen, but it never checks the match preview. I want the test to read the home team name from the home page's match preview card, open the preview popup, and confirm the popup shows that same club as the home side. That way, when the preview breaks, the test fails instead of passing.

Right now J12_StandingsShowTheSeededLeaguesClubs logs in, taps GoToLeagueButton on HomeSeasonContent, and waits until the standings rows list the four seeded clubs. The home screen's HomeMatchPreviewContent, including its matchPreviewButton, is never touched, so the preview flow runs through the host with no check. I'll add that check to the same test, placed right after LogIn. The home screen is already showing at that point, and checking it there avoids paying for a second login.

I don't want to hard-code a club name for the home team, because the fixture could reasonably be any seeded club. Instead I'll take the quoted value after HomeMatchPreviewContent/homeTeamName from the screen dump and assert that it isn't empty. Then I'll click the preview button and wait up to 15 for the popup. I'll use BatsmenStatBar/HomeText as the sign that the overview content is filled in, not merely opened. Finally I'll assert that homeClubNameText carries the captured quoted name. Because I keep the quotes in the captured value, the comparison matches the exact text. I'll also update the class summary so it says J12 covers the match preview as well.